After the colour-matrix write routine finishes, the lamp power and cine filter settings in `adjParam` are supposed to be back to what they were before it started. Today they are not: the routine ends with whatever values it last stepped through in place of the user's real lamp and filter selection. When either setting has never been set (is null), the routine probably cannot fill in the values it needs at all. Both settings should come back exactly as they were, including staying unset, so later operations see the user's actual state.

Before the loop, the routine saves `adjParam.lampPower` and `adjParam.cineFilter` into `lampPowerByte` and `cineFilterByte`, and assigns them back after it writes the measured values. The comment says these are there to restore the originals, but what gets saved is the array reference, not its contents. The loop probably writes lamp and filter bytes into those same arrays to move between the four matrix sets. If so, the "saved" arrays change with them, and putting them back does nothing. When a setting starts out null, the saved value is null, but the loop then has nothing to write into.

My fix is to save a copy by cloning each array when it is non-null, so the saved bytes stay the same while the loop works. When a setting is null, I give `adjParam` a blank array for the loop to fill: one byte for lamp power and two for the cine filter. Those sizes follow the "1" and "00" forms used to pick the matrix set. The saved null is still what gets assigned back at the end, so an unset setting stays unset. I also considered restoring from the `lamp_old` and `cine_old` strings. Cloning is simpler and keeps the exact bytes, with no round trip through ASCII. The two comments about references need to say copies instead.

I still need to check every path out of the loop. The restore only runs when control reaches the end of the loop. An early return or exception would leave the loop's values, or the blank arrays, in `adjParam`. A test should set the lamp and filter to known values, run the routine, and check the same bytes are there afterwards. A second test should start with both settings null and check that both are null again afterwards, with no exception in between.